After an A2L import, the handler's measurement content, conversion and group models never get filled in. Compu methods and groups from the file are therefore missing from those models. An import should keep the measurements, their conversions and their groups, so callers can use them.

The transformer already has LoadMeasurementContent, LoadMeasurementConversion and LoadMeasurementGroups. Each builds an XmlDocument from _genericXml. All three are protected, though, so the handler that owns the transformer cannot call them. On the handler side, measurementContentModel, measurementConversionModel and measurementGroupModel are private readonly fields. Nothing assigns them after GetXmlDataModel runs, so they stay empty. The simplest fix is to widen the three loaders to protected internal. Subclasses keep their access, and the handler in the same assembly can now call them. I would rather do this than make them public or duplicate the XML extraction in the handler.

The handler's fields must stop being readonly. It then assigns all three right after _a2lDataModelXML is built. Each loader guards against _genericXml being null, so call order matters: the calls have to come after GetXmlDataModel. The sections bitmask might skip parts of the model, and it is probably worth checking how the loaders behave then. A test should import a sample containing a COMPU_METHOD and a GROUP. It should then assert that the content model starts with the MEASUREMENTS element, the conversion model contains the method name, and the group model contains the group name.